The PrimeLog example program programs a logger with a sensor on Analogue 1, reads the logged data back, and prints only the average readings. It should also show the minimum, maximum and total. The sensor number it sets should survive the write and read-back. The example is what users copy, so it should show the full round trip working.

Today the example builds a Logger with a site name and NewConfig set. It calls SetSensor(5) on the Analogue 1 channel and writes the configuration. Then it reads it back with ReadBack and walks GetLogData for ReadingsTypeEnum.Average only. The host information block it writes has no version set. As I understand it, only version 2 of that block carries the sensor numbers, so the sensor chosen here probably does not come back on read-back. I'll set objLogger.Version = 2 next to NewConfig, with a short comment saying why, rather than re-applying the sensor after reading. The new job tests set it the same way.

For the data, I'll pass Minimum, Maximum and Total in the same array to GetLogData. The existing loop prints each function's name, units and blocks, so it needs no other change. Only the average is actually logged here. The other three are probably derived from the average readings, and the formula tests cover that derivation. The job tests check that the sensor number comes back after the round trip.